Some of these randomly timed animated components occasionally never show up at all, or stop reappearing after their first showing. Every one should reliably reappear after a short random delay, both at startup and after each time it finishes playing.

The constructor seeds _ticksTillNext with Common.Random.Next(1000), and when a showing ends (when --_ticksPlaying reaches 0) it is reseeded with Common.Random.Next(20). Next(n) returns a value from 0 to n−1, so zero is possible. The _ticksPlaying countdown here uses a pre-decrement followed by an equality test against 0. If the wait counter uses the same pattern, which I expect, a starting value of 0 goes straight to −1 and never equals 0, so the component stays collapsed indefinitely. That fits the occasional unit that never comes back.

I'll add one to both random draws so the delay is always at least one tick. The ranges become 1 to 1000 and 1 to 20. I prefer this to changing the countdown test to "<= 0", because it keeps the existing countdown style and affects only how the counters are seeded. I still need to check the _ticksTillNext branch to confirm it counts down the way I assume. A test could run a unit through many cycles and assert that it always becomes visible again within the maximum delay.